When the printer program's lines-per-page setting is empty or not a number, printing goes wrong in a way the user cannot recover from. On the printer setup form, a test print leaves "Ausdruck läuft..." on screen with no error. Pressing Enter fails, so the form does not return to setup and the new printer choices are not saved. The measurement print also fails outside its error handling. A bad value should instead show the normal "Fehler beim Ausdruck!" failure, clear the info text, and still let Enter save and go back to setup.

In the printer form, both btEnter_Click and btTestprint_Click call myGlobals.Printer.SetPrinter with int.Parse of the ZeilenProSeite value read from _DRUCKER_PROGRAMM. int.Parse throws when that value is missing or not a number. In btTestprint_Click the call sits before the try block, so the exception skips the catch. The "Ausdruck läuft..." info shown just before it stays up. In btEnter_Click nothing catches it, so SwitchToForm(formSETUP) is never reached. The measurement print form has the same problem: its SetPrinter call comes after ShowInfo("Ausdruck wird vorbereitet...") and before the try that wraps the copy loop.

I could validate the value up front or fall back to a default line count. But the existing catch blocks already handle printing failures. Putting the SetPrinter calls inside the existing try blocks reuses that path, with its "Fehler beim Ausdruck!" message and cleanup of the info text, and invents no default. Enter is different, because it has no print to fail. There I wrap the call in its own try and log through WriteToLogFile, then carry on to setup. Every print sets the printer again anyway, so a failed init costs nothing. For the measurement print, I move the try up to just after ShowInfo, so it covers SetPrinter as well as the loop.

The tests set ZeilenProSeite to an empty string. For the test print they should expect exactly "Fehler beim Ausdruck!" and no visible "Ausdruck läuft..." label. After picking a baud rate and pressing Enter, formSETUP should be active and the baud rate saved. For the measurement print they should expect the same message, no "Ausdruck wird vorbereitet..." label, and the print form still active.